After a product base is refreshed from the database, the original and previous catalogue numbers still hold values from edits made before the refresh. A refresh should drop that tracking, like the changed flag, so later edits report the freshly loaded value as original.

Refresh and RefreshAsync in the business-layer class call the base refresh and then reset only _CatalogueNumberChanged to false. The _OrigCatalogueNumber and _PrevCatalogueNumber fields are left alone. So if CatalogueNumber is set to "D" and then discarded by a refresh, PrevCatalogueNumber still reports a stale value. The next assignment probably sees an already-captured original and keeps the discarded "D" instead of the reloaded "C". The fix is to clear both fields to null alongside the flag, in both the sync and async overrides, so the two refresh paths stay in step.

Nulling the fields, rather than setting them to the reloaded value, probably lets the setter capture the original lazily on the next change. That logic is outside these overrides, so I need to confirm it treats null as "not yet captured." In the existing refresh test I will assert that PrevCatalogueNumber is null right after Refresh. Then I will set CatalogueNumber to "E" and assert that OrigCatalogueNumber is "C", the reloaded value.